Every time a PFX certificate is loaded to get its RSA private key, a key container is left behind on the machine, so key files pile up with repeated calls. Loading should still yield a working private key but leave no leftover key storage once done.

Right now the certificate is opened with MachineKeySet, Exportable and PersistKeySet inside a using block. The private key is exported as XML via GetRSAPrivateKey()?.ToXmlString(true) and then loaded into an RSACryptoServiceProvider. Because of PersistKeySet, the imported key is kept in the machine key store even after the certificate is disposed. Nothing later needs that stored copy, since the code only uses the exported XML, so each call just leaves another orphaned container.

The fix is to drop PersistKeySet and keep MachineKeySet and Exportable. The comment says export depends on Exportable, and MachineKeySet probably matters for accounts without a loaded user profile. Without persistence, the key container should be removed when the using block disposes the certificate. I'm not switching to EphemeralKeySet because it may behave differently with exporting to XML, and this is the smaller change. A test should load the same PFX several times, confirm the returned provider still signs and decrypts after the certificate is disposed, and check that no new key files stay in the machine key directory.